After an asset is renamed, reloading it from the database gives a handle with the raw extension, such as "Renamed.DOC", while the object in memory holds the corrected "Renamed.doc". The stored handle should be extension-corrected, as it is when an asset is created, so reloaded data matches.

The update path that calls the astdata_update stored procedure sets _handle from ConfigManager.GetFileWithCorrectExtension(newName). It then passes the untouched newName as inHandle. The in-memory object and the database row therefore disagree as soon as the extension needs correcting. Any later Load returns the raw form, which is what the test's reloaded Handle exposes. The comment even describes the field as corrected but inHandle as raw. The cause is plain: the wrong variable goes into the parameter.

I pass the already-computed _handle to inHandle rather than calling GetFileWithCorrectExtension a second time. That keeps one source of truth and follows what the task says Create does, which I still want to confirm. The name and revision-handle parameters stay as they are. The test should pin the reloaded handle to "Renamed.doc". That exercises an upper-case extension, which is the case where raw and corrected values differ.